When a site is created for a domain and an application pool named after the domain with the "_pool" suffix already exists, the new site is left on the server's default pool. It should use that existing domain pool, just as it does when the pool has to be created first.

At present the site-creation code looks up `domain + "_pool"` in `serverManager.ApplicationPools`. When the lookup returns null, it adds the pool, sets `ManagedRuntimeVersion` when `netVersion` is non-empty, and assigns the pool to `staticSite.Applications[0]`. The assignment happens only inside that null branch. So when the pool is already there, for example from an earlier site with the same domain or one set up by hand, the site keeps the default pool. That is wrong, because the pool exists precisely for that domain.

The fix is to move the assignment out of the branch so it runs every time, and to update the comment to match. Creating the pool and setting its runtime version stay conditional. I am deliberately not changing `ManagedRuntimeVersion` on a pool that already exists, because it may be shared or tuned on purpose. A test should pre-create "shop.example_pool", call `CreateSite("shop.example", …)`, and check that the site's `ApplicationPoolName` is that pool.